In the Pop3Exchange puzzle, the two places that swap a drug sprite with a fish sprite on a correct match use the throwaway names `s` and `s1` for the temporaries. When you read either branch, you cannot tell which sprite is which. The meaning of the swap should be obvious when reading it. The game must behave exactly as it does now: the same sprites end up in the same slots, and the finish and colour handling do not change.

When a match is correct, meaning `m_DrugSort[...]` equals `m_FishSort[...]`, each of the two branches does the same thing. It reads the current sprite from `m_DrugsBig` at the drug index and from `m_FishsBig` at the fish index. It then writes the fish sprite into both `m_DrugsBig` and `m_Drugs` at the drug index, and the drug sprite into both `m_FishsBig` and `m_Fishs` at the fish index. The only difference between the branches is which side `m_SelectIndex` refers to. In the first branch it is the drug index and `index` is the fish index; in the second branch the roles are reversed. With the names `s` and `s1`, a reader has to reconstruct that mapping every time.

I'm renaming the temporaries to `drugSprite` and `fishSprite` in both branches. I'm keeping the chained assignments and the order of the reads so that behaviour is unchanged. I could pull the swap out into a shared helper that takes a drug index and a fish index, and the duplication does suggest one. But that is a larger structural change. I'd rather keep this edit to naming only, so it stays easy to review and clearly has no effect on behaviour.

The main risk is swapping the names by mistake, for example labelling the value read from `m_FishsBig` as `drugSprite`. That would still compile, but it would make the code lie. I'll check each branch separately: `drugSprite` must always come from `m_DrugsBig` and be written to the fish arrays, and `fishSprite` must do the reverse. No test should need to change. A test that checks the drug and fish image arrays hold the swapped sprites after a correct match should pass both before and after the rename.